In both the IFC2x3 and IFC4 forms, the structural load group entity keeps Coefficient and Purpose but has nowhere to hold its predefined load group type, action type or action source. Those attributes are part of the entity in both schemas, so a model's values for them cannot be kept on the object and are probably lost between reading and writing. The entity should hold all three, typed per schema, so load groups keep their full data.

Right now each schema-specific nested class of this entity declares Coefficient as an IfcRatioMeasure and Purpose as an IfcLabel, followed by the inverse relationship sets such as HasAssignments_Inverse. The three enumeration attributes the schema defines for a structural load group have no backing field at all, so there is nowhere to put those values. The same gap shows up across many entities: switching devices, tanks, plates, sensors, stair flights, transformers, analysis models and others are all missing their PredefinedType, and the load case subtype needs the same three fields. I want to fix this one consistently with the rest.

I'll add PredefinedType, ActionType and ActionSource as protected internal fields right after Purpose, in both the Ifc2x3 and Ifc4 classes. Each uses the matching schema variant: IfcLoadGroupTypeEnum, IfcActionTypeEnum and IfcActionSourceTypeEnum, nested as .Ifc2x3 or .Ifc4. That follows how Coefficient and Purpose already use schema-typed wrappers, and keeps the two schemas from sharing enum values by accident. I won't store them as plain labels or strings. That would lose the typing the other attributes rely on. With no initializer, a field is probably null when the file leaves the attribute unset. That needs checking against optional handling. I still need to look at the accessors, the parameter parsing and the step-line writer for this class, and any place that sets fields by name, so the new fields are actually filled and written in the schema's attribute order. A test should read a load group with all three values set, in both schemas, and write it back unchanged. It should also cover the case where they are left unset.